If the item-gained menu is closed while the gained item's drop animation is still running, the item image can end up away from its resting position. The running drop should end when the menu closes, so the image stays at its base position for the next time.

On close, the code tries to finish any running drop tween with DOComplete, then sets the image's anchoredPosition y back to basePos. DOComplete is called on gainedItemImage, the Image component itself. DOTween matches tweens by their target object. The drop tween probably animates the RectTransform, for example through an anchored-position tween started on gainedItemImage.rectTransform. If so, the call finds nothing to complete. The tween keeps running and moves the item back after the reset, which is exactly what the existing comment says it should prevent. I still need to check where the drop tween is created to confirm its target.

The simplest fix is to call DOComplete on gainedItemImage.rectTransform, so it targets the same object the tween uses. Other options are DOKill, or giving the tween an id. I keep DOComplete because it keeps the existing "finish, then reset" behaviour. One caveat: any tweens that really target the Image, such as a fade, would no longer be completed here. That needs a look. A test should close the menu mid-drop and then check that anchoredPosition.y stays at basePos after the tween's duration has passed.